Once the screenshot image dialog is open during a match, there is no way to close it and get back to play. The game stays frozen, so the next flick does nothing. Tapping close should dismiss the dialog and resume the match. If a pause menu is open underneath, though, the game must stay paused after the screenshot closes.

Right now ScreenShotManager can show or hide mDialog through ShowScreenShot, and IsDialogFlg reports whether it is active. Nothing in the dialog lets the player close it. Taking a screenshot probably sets the game-level pause, so even if the dialog were hidden, play would stay paused. I'm giving the dialog a tk2d close button whose target is the manager's own object. Its message handler hides the dialog and clears the pause to NONE. Simply always clearing the pause would be wrong: the screenshot can be opened while a pause menu is already up, and unpausing then would run the game behind that menu. So the handler clears the pause only when no PauseMenuManager, GoEraserPauseMenuManager or Challenge_Pause exists.

The prefab has no close button, so the test level setup adds one under mDialog and wires its targetObject and messageName. The tests tap it the way tk2d does, by sending the message to the target. One test opens the screenshot, runs a few frames, closes it, then drags and expects the turn to advance within 180 frames. The other opens the pause menu before closing and expects the dialog to be gone while the GAME pause level is still set.